We want a PostgreSQL command-line program next to the existing ClickHouse one. It should accept the same options and follow the same argument rules. Right now the option parser is tied to ClickHouse. The program name "zendeto", the default dialect "clickhouse", the default ClickHouse version 24.8, the --clickhouse-version switch, the version parsing, and the parser-backend removal message are all written directly into it. Copying the parser would let the two programs drift apart. The PostgreSQL program needs its own name, dialect, default version, version switch and messages, and it must still interpret arguments exactly as the ClickHouse program does.

CliOptions is a sealed record, and its Version is typed as ClickHouseVersion. The parsing loop begins with dialect "clickhouse" and version ClickHouseVersion.V24_8. It treats --clickhouse-version, --dialect-version and --target-dialect-version as aliases, in both the separate-value form and the "=" form, and sends every value to ClickHouseVersion.Parse. The "=" form for --clickhouse-version cuts the value with a fixed arg[21..]. The --parser-backend message names "the C# ClickHouse prototype", and the usage text hard-codes "zendeto" and "-d|--dialect clickhouse". Nothing in the argument rules is ClickHouse-specific. Only these names, defaults and the parse call are.

I want one CliOptions.cs whose rules are compiled into both programs, with each program providing its own constants. I'll make the record a partial record. Each program then gets a small companion part with ProgramName, DefaultDialect, VersionSwitch, ParserBackendRemoved, DefaultVersion and ParseVersion. ClickHouse keeps "zendeto", "clickhouse", --clickhouse-version and V24_8. PostgreSQL uses "zendeto-pg", "postgresql", --dialect-version and PostgresVersion.V18. An interface or a dialect object handed to Parse would also work. But the options are static parse rules, and constants fixed at compile time keep the shared file unchanged in behaviour for ClickHouse without any runtime setup. A copied parser is the thing we are trying to avoid. The Version property becomes DialectVersion so that either version type fits. Code that reads options.Version as a ClickHouseVersion needs a look, since it may now need a cast or a different accessor.

The dedicated-switch check becomes `arg == VersionSwitch || arg is "--dialect-version" or "--target-dialect-version"`. The "=" form slices at VersionSwitch.Length + 1 instead of 21, so the offset follows whichever switch a program defines. In the PostgreSQL build VersionSwitch equals "--dialect-version", so the VersionSwitch "=" branch catches "--dialect-version=…" before the dedicated branch does. The slice is the same length, so the result is still right. The separate-value form just matches twice in the same condition. The "last one wins" behaviour is unchanged. PostgresVersion.Parse probably never throws, so a bad PostgreSQL version will not become a usage error. That difference is worth noting in the PostgreSQL part rather than working around.

The default-version comment and versionWasExplicit stay as they are. The usage string now interpolates ProgramName and DefaultDialect. The fixed command list stays shared, even though several of those commands are refused in the PostgreSQL program for now.

Tests should check that the ClickHouse program's parsing is unchanged. That covers the default version 24.8 with versionWasExplicit false, --clickhouse-version=X and --clickhouse-version X, the usage text "Usage: zendeto …" mentioning clickhouse, and the exact parser-backend message. For the PostgreSQL build, tests should cover the V18 default, --dialect-version=17 and --dialect-version 17 setting Version with the explicit flag, the "zendeto-pg" usage text, and its own removal message.